When several achievements are reached in the same moment, the game has to cope with more than two at once. Today the achievement test only covers two reached together, and a window holding two coin rewards is not handled: after taking the first reward, the second one's Take cannot be pressed, so its coins cannot be collected. Three achievements reached together should show three toasts, one after another. Each coin reward in the badges window should be collectable in turn, with the coins going up each time, before the knife reward is offered.

The knife-reward test currently marks achievements 42 and 43 as Rewarded. Hitting the stump then reaches 44 and 45 together, and the test checks two toasts and two "play" triggers on the notification animator. After that it presses ButtonBadges, takes one reward, waits out the closing clip and expects the knife reward button. That setup skips the case a player can actually reach: a coin reward still waiting in the badges window when another one arrives. If only 42 is pre-rewarded, 43, 44 and 45 all come up together, and the window probably holds two coin rewards before the knife one.

The failing piece seems to be the pop-up's Take button. Pressing Take probably disables it so the player cannot double-claim. Closing and reopening the pop-up for the next reward never gives the button back, so the second Take press does not land. I would restore it from the pop-up's opening clip, since that is the point where the next reward is actually presented. Re-enabling it right after the press, or in the closing clip, would reopen the double-claim window while the old reward is still on screen.

The test should pin down several things. Three toasts must appear in order (achivment_43, 44, 45), each given about nine quarter-second frames, with exactly three "play" triggers. The first Take must raise playerData.coins. The second PlayerActions.Press on PopUp/Take must report that it landed, and coins must rise again past the first amount. Only after the second closing clip should takeKnifeRewardButtonGo be active. I compare coins with strict increases rather than fixed amounts so the test does not depend on reward sizes I have not checked.